The two places in ShapesAssembly that read the shape list by reference, the reading constructor and ReadRaw, no longer match the reader's reference-list API. They need to state the IShape element type so the list still loads as shapes and the project builds again.

Today both the IReader constructor and ReadRaw call ReadByReferences with only the name, the owner, two untyped lambdas and ShapeListPM. The element type is left for the compiler to work out. The lambdas cannot supply it, because C# does not infer a type argument from the parameters of an untyped lambda. The index callback assigns r straight into shapeList[i] with no cast, so r already has to come through as IShape. The reader API has probably become generic in the element type, and these calls now fail to resolve. The same fix is needed across the other serializable classes.

I could give types to the lambda parameters instead. I am not certain of the exact list type the first callback receives, though, and an explicit IShape type argument is shorter and matches the other call sites. The null check that leaves shapeList null stays as it is. The constructor and ReadRaw must change together, since they read the same field in the same order. A round-trip test should write and read a ShapesAssembly and check that the shapes resolve at their indices and that a null list stays null.